The REPMAIN tests only cover dictation with an editor application present. Nothing checks how the module behaves when no editor can be created. In that case dictation should fail, no editor operation should be allowed, and the host's entries should show and hide the report browser on the report storage. The existing dictation test also looks up the study UID under a tag name that no longer matches the rest of the reporting code. These gaps should be closed.

Today RepMainTests has one dictation test. It installs an EditorApp, calls __DictateReport, and checks that the study handed to the editor carries "StudyInstanceUID". The other reporting tests key studies by STUDY_INSTANCE_UID, so I'll switch the assertion to that name. I'll keep the proxy-level checks and add a test for the no-editor path. It calls Reporting.Start, then expects __DictateReport to return FAILURE and __GetAllowedEditorOperation(0) to return EM_NONE. After that, __ShowReports(0) should make __IsBrowserVisible true and __HideBrowser should make it false again. The browser should be hidden at the end of that test, so that any browser state that carries over between tests probably stays clean.

The other browser and storage tests change the shared configuration store; for example, MultipleAccessionsTests sets CFG_Store.SettingsFolder. Because of that, this class has to join the "CFG store" collection so xUnit doesn't run it in parallel with them. I'm also making EditorApp internal instead of private so that other test classes can reuse it rather than duplicating a fake editor. Whether Reporting.Start leaves a previously installed editor in place, which would make the no-editor test order-dependent, still needs a look.